Choosing 終了 from the tray menu quits the app, but the tray icon stays behind. It can linger in the notification area, and the test suite's tray test goes wrong after the display is gone. Quitting from the tray should remove the icon cleanly.

Right now the tray menu's 終了 item only calls Application.Exit(). The icon is hidden only in the FormClosed handler, which sets notifyIcon.Visible = false. Exiting through the tray apparently doesn't take that path reliably. In the test the form is disposed by a using block, and there the icon's visibility is never cleared. The NotifyIcon stays visible until its finalizer runs, and by then the display may be gone and the finalizer fails. I could try to make FormClosed fire in every case, or dispose the icon somewhere else. The simplest and most direct fix is to set notifyIcon.Visible = false inside the 終了 handler itself, right before Application.Exit(). That makes the icon's removal independent of how the form ends up closing. The FormClosed handler stays as it is for other ways of closing, and hiding the icon twice is harmless.

For the test, I'll extend the existing minimise/normalize test rather than add a new one, and rename it to say what it covers. After the form is restored, it reaches the private notifyIcon field and finds the 終了 item in the ContextMenuStrip by its text. It calls PerformClick on that item and asserts that the icon's Visible is false. This pins down that the menu action itself removes the icon.